The daily video-reward limits for diamonds, moves and energy are hard-coded as 10 in the "get diamond info" panel. The same kind of magic numbers for max lives and the life refill time are scattered across UI scripts. Make these limits come from one shared place, so tuning them doesn't mean hunting through files.

Today UI_ShowGetDiamondInfo computes canVideoCount as 10 minus the day's counter (videoGetDiamond, videoGetMoves or videoGetLives) from playerNewDayData. The three reward types each embed the literal 10 independently. Other screens do the same with 5 for max lives and 1800 for the life timer. If a designer changes one limit, the displays drift out of sync with whatever actually enforces the cap. I'll give PlayerDataManager static values for each video limit and reference them here. I'll keep them separate per type rather than one shared value, so the limits can differ later.

Behaviour should stay identical as long as the new values equal 10. The count still goes negative if a counter passes the limit, and I'm not clamping that in this change. The same pass covers the lives checks and timers in InitScript, the level select, the store lives page and the game-over UI. It also covers the 128 cell width in GameController. A test should pin down that each remaining count equals its limit minus that day's counter.